The quick-entry tests build `EntradaRapidaViewModel` by hand. A private helper wires up the vehicle, client and work-order repositories, `EntradaRapidaService` and one shared `TallerDbContext`, copying what the application does when it opens the window. This duplicated wiring can drift from the real composition without any test noticing, and it sets these tests apart from the rest. I want these tests to get the view model from the test program the same way other view models are obtained, so they exercise the same composition the app uses and have less setup to maintain.

Today the quick-entry tests in `PanelYEntradaRapidaTests` do not get their view model from the test host. They open a context with `p.Db()` and pass it to a static `EntradaRapida` helper. That helper builds `VehiculoRepository`, `ClienteRepository`, and `OrdenTrabajoRepository` with its `MovimientoStockRepository`, all on that one context. It also builds an `EntradaRapidaService`, pulling `LicenciaService`, `DgtMatriculaService` and `SessionService` from `p.Crear`. The comment on the helper gives the reason: `EntradaRapidaService` runs a transaction and needs a single `TallerDbContext` for the whole scope, while `ProgramaDePrueba` registers the context as transient. The helper is a workaround for that registration.

The cost is that the test copies the constructor graph of the service and the view model. Any change to those constructors or to how `App.CrearParaPantalla` scopes the window has to be repeated here, and the test can pass while the real wiring is wrong. I want each test to call `p.Crear<EntradaRapidaViewModel>()` and drop the helper. With it go the `using` directives for `Taller.App.Services` and `Taller.Data`, which only the helper needs. The alternative the code suggests is to keep patching the helper. That keeps the duplication that is the problem.

The risk is the assumption the helper was built around. I still need to check that resolving through `ProgramaDePrueba` now gives the service and its repositories one shared context, for example by resolving inside a scope that owns a single context. If every dependency still gets its own transient context, the transaction in `EntradaRapidaService` would probably not cover the repositories' writes and the test would fail or prove nothing. Where the context lives and how it is disposed also matter. Without the explicit `using var ambito`, disposal belongs to whatever `p.Crear` ties it to, probably the `ProgramaDePrueba` disposed at the end of the test.

The existing assertions should pin this down. The first test creates exactly one entry, `creadas.Count == 1` with `vm.Mensaje` as the failure text. A second, separately resolved view model with the same matrícula must reuse the vehicle and its owner, which checks that data committed through one resolved instance is visible to another. The second quick-entry test seeds a vehicle for "Ana" through its own context before resolving, then searches "5678CDF" and must not create any entry. That confirms the resolved view model reads the shared test database.